Several screen-posting tests each build their body grid by hand. They create an FTransEntryDataGrid with FormatterServices.GetUninitializedObject, fill its _bodyDataSource with an ObservableCollection of rows, and wrap it in a BFD. That boilerplate is repeated in every test and hides what each test is about. I want these tests to state a body tab as its address, its columns and its rows in one readable expression, with no change to what they assert.

Today each test builds the grid field by field. It takes an uninitialized FTransEntryDataGrid, assigns _bodyDataSource a one-row ObservableCollection, and wraps it in a new BFD with address and dgBody set. The sales-return test also sets bodyColsList. That is why every file imports System.Runtime.Serialization and System.Collections.ObjectModel. The setup is identical across the sales invoice, production, issues, transfer, shortage and return tests. Only the address, the optional column list and the rows differ. So I'll express it as a shared helper in the style of Row, Amount and Master: Grid(address, columns, rows) returns a BFD. Callers that need no columns pass null. I'd rather do this than add a constructor to BFD or FTransEntryDataGrid, because this is purely test scaffolding and the production types shouldn't bend for it.

The helper probably lives in the shared test base next to Row, and it still needs to be added there. It has to reproduce exactly what the tests did before. That means an uninitialized grid whose _bodyDataSource holds the given rows, with address, dgBody and bodyColsList set on the BFD. A null column list should leave bodyColsList null, as the old tests did. The assertions stay untouched. That they still pass, Assert.Single on the "B" address included, is the check that the helper is faithful. Once it exists, the two using directives can go from each test file.